Several UI test classes each carry their own private helper that walks a page's element tree and yields only the visible elements. There are at least three hand-written copies, and they differ slightly in shape: a lazy iterator, a recursive list builder, and a walker that fills a list. Each time one of them changes, the others drift. I want one shared visible-element walk that every test uses, so that visibility rules and traversal order stay the same across tests. None of the tests should change their assertions.

In this test class, `Visible(Element)` is a private static iterator. It stops at any `VisualElement` whose `IsVisible` is false. Otherwise it yields the element and then recurses through `IElementController.LogicalChildren`. `Find<T>`, `Texts` and the list-row builder all use it. The row builder calls it four times per row, for labels, progress bar, logo and the marked-colour check. Other test classes have their own versions. One is a generic `Walk<T>` that fills a list. Another is a recursive `Visible<T>` that builds a list with `AddRange`. All of them do the same pre-order, visibility-pruned walk.

I'll move the iterator form into `ProgramFixture` as a public static `Visible(Element)`. All the tests already route UI work through that class with `ProgramFixture.Ui`, so it is the natural home. The iterator form is the most general of the three. Callers filter with `OfType<T>()` and, where they need to, call `ToList()` or `First()`. Some of these, like the row builder, only want the first match, and the lazy walk stops once it has one. A generic list-returning version would force every caller to materialise the whole subtree.

In this file I delete the private iterator and prefix the call sites with `ProgramFixture.`. The other classes keep their thin typed wrappers, which now delegate to the shared walk. The lazy enumeration has to run on the UI thread. It must be enumerated inside `ProgramFixture.Ui`, and the doc comment should say so. Existing call sites already enumerate inside `Ui` blocks. The order stays pre-order, parent before children, so `First()` on labels still picks the same element. The existing assertions are the check: they should pass unchanged against the shared walk.